When one report in a batch print cannot be generated, the print form quietly skips it and prints the rest. The user never learns that a report is missing or why. A batch with a failing item should instead print nothing, write no print record, and show the generation error so the user can fix the cause. The form must stay open afterwards, and pressing print a second time in the same form must still work.

Today DoWork builds each report through BRARITOR.Report.Create. When result.Result is empty, it adds nothing to listReportFile and moves on. bw_RunWorkerCompleted then closes formWaiting, writes the start log and prints whatever paths were collected. The failure is dropped, and result.Error is never shown. Printing happens only in the completed handler, after DoWork has finished, so the whole batch can be stopped before anything reaches the printer.

My plan is to throw from DoWork as soon as a result has no path. The message names printType and includes result.Error. BackgroundWorker hands that exception to RunWorkerCompleted through e.Error. There, after closing formWaiting, I show it with MsgShow.MsgError under "系统消息" and return before the log line and the print loop. I could have kept skipping and reported the failures at the end, but that still prints a partial batch, which is exactly what should not happen. The old guard around the PrintCount loop becomes redundant but stays harmless. If earlier items succeed, listReportFile is partly filled, but nothing uses it, and it is rebuilt on the next print.

Because formWaiting is closed at the end of every run, a closed form probably cannot be shown again. I therefore create a fresh FormWaiting alongside the new list and worker each time printing starts. A test should use two items, the second with a sample that was never saved, and answer the error box. It should then assert that the form is not disposed, that no pdf reaches the printer folder, and that T_CK_ReportPrint has no live rows.